The control-array event handlers across the forms find which element raised an event through a helper whose generic name is unclear and is probably easy to confuse with other index lookups. Give it a name that says it returns a control's array index, used consistently by every handler.

In this form, cmdDoUpdateThisStoreItems_Click and cmdDoAddThisStoreItems_Click both call GetIndex(eventSender) to learn which store's button was pressed. The update handler stores the result in ThisStoreNdx. The add handler uses it to read lblUpdateChannelItems.Item(Index).Text into ThisStoreName. GetIndex is a very generic name. It probably invites clashes or confusion with other index functions, and it does not say that it maps a sender control to its position in a control array. So I am renaming it to GetCTLIndex. A local wrapper or alias would leave two names for the same thing.

The rename only holds if every caller moves with it. That means the handlers on the other forms (cboCart, txtCartPath, txtPW, txtAuthCode, chks, txtTrnsNoPrefix, cmdAddendum and so on) and the comments that name the helper. The helper's own declaration also needs a look. Its behaviour must stay the same, including the Short versus Integer return types the callers use. A test should check that each button in these arrays still resolves to its own store index.